The alert evaluation code in the business layer is hard to follow because its variable names mislead the reader. In the loop that decides whether an alert item is due, one name holds the starting date taken from the sample (added or frozen date) and another, similar name holds the computed due date, so it reads as if both are "interval" dates. GetSingle also keeps a temporary variable it does not need. I want the code to read clearly without any change in how alerts are evaluated, so that later maintenance of the due-date rules is less error-prone.

Today the loop picks a nullable date called intervalDate from either list[i].AddedDateTime or list[i].FrozenDateTime, depending on alert.DateFieldID. If it has a value, it truncates it to the date into intDate. It then advances intDate by alert.Intervals days, months or years according to alert.IntervalType. Finally it compares intDate with DateTime.Today, and when it is less than or equal it marks the item Active and sets alert.HasActive. Both names suggest "interval", yet one is the start point and the other is the result. The comments already speak of a "start date" and a "due date", so the code disagrees with its own documentation.

My plan is a pure rename. intervalDate becomes startDate and intDate becomes dueDate, which matches the comments. I also return AlertDA.GetSingle(alertID) directly instead of keeping a local variable. I keep everything else identical. That covers the DateFieldID switch, the .Date truncation, the AddMonths clamping noted in the comments, and the <= comparison that counts the due day itself as reached. I am not restructuring the switches or pulling the calculation into a helper. That would widen the change beyond readability, and it would risk subtle behaviour shifts around the month-end and null-date cases. Similar tidy-ups go into the data-access and other business classes at the same time, but nothing in this file depends on them.

Since the behaviour must not move, a test should pin down the existing semantics. An item added on 1 March with a 10-day interval becomes Active on 11 March and not before. A time-of-day component on the start date is ignored. 31 January plus one month lands at the end of February. A null FrozenDateTime leaves the item OK.